Cleaning the update staging folder at app start compares packages against a fixed "0.1.56" rather than the app's real version. A properly downloaded and checked 0.1.56 package, which is newer than the running app, gets deleted, so the update has to be downloaded again. Pruning should keep anything newer than the version actually running, and the tests should check that.

At startup, MainWindow calls SentinelUpdateRetention.PruneStaging with the staging directory and a literal "0.1.56". The staging test uses the same literal, with folders 0.1.40, 0.1.56 and 0.2.0, so it only confirms the hard-coded cut-off works. Per the bootstrapper engine test's snapshot, the running app is 0.1.41. Pruning against 0.1.56 therefore throws away a valid 0.1.56 download that is still newer than the app. I will pass SentinelUpdateProductionConfig.CurrentVersion in both places. Bumping the literal would go stale again with the next release.

The test needs new data to show the real behaviour. It will stage 0.1.40, 0.1.41 (equal to current, so it goes) and 0.1.56 (newer, so it stays), and put a leftover q.zip.partial inside 0.1.56. The partial file checks that interrupted downloads are cleared even in a folder that is kept. The expected return value stays 3, which is probably the number of removed items. The only surviving file must be 0.1.56/p.zip. Referencing CurrentVersion ties the test to the app's config. That config value probably needs to stay at 0.1.41 for these version choices to mean what the comment says.